The level-phase helpers use local and lambda names that say something other than what the values hold. The list of level IDs in a phase is called `phases`. The passed subset is `passPhases`. A list of level records is `starNum`. The phase table's lambda parameter is `level`. Neighbouring code has the same problem with `phaseDatas`, `notFullStar`/`notfull` and `actuallyMaxStar`. These names make the phase, star and reward logic hard to follow and easy to misread. Rename them so each name matches what it holds. Behaviour, results and the exceptions thrown must stay exactly the same.

In `MaxPhaseID` the `Max` lambda runs over `DRPhaseUnlock` rows, yet its parameter is `level`. `GetPhaseByID` groups `DRLevels` rows by `Phase` into `_AllPhases`, using an opaque `gdc` for each group. `HasPassPhase` gets the level IDs for a phase and stores them in `phases`. It filters the ones whose `GetLevelDataByID` record exists and `HasPass()`, keeps those as `passPhases`, and compares the two counts. `GetPhaseStarNum` turns the IDs into level records, drops the nulls, and calls the result `starNum`, even though it is a list and not a number. It then sums `maxStarCount` over that list. So nothing is broken. The names simply describe phases and numbers where the values are level IDs and level records, and that is the whole problem.

I am fixing this with pure renames rather than a rewrite. The surrounding comments already document subtle behaviour, and restructuring the LINQ chains would put that behaviour at risk. One case is the `KeyNotFoundException` for a phase with no levels. Another is that levels without a record count as not passed and add no stars. I choose `phase`, `group`, `levelIds`, `passedLevelIds` and `playedLevels` so each name says what the value is. "Played" fits because a level only has a record once it has been played. The same misleading names appear in other files, so those change alongside. `phaseDatas` becomes `passedLevels`. `notFullStar`/`notfull` become `maxStars`, since the value is the maximum stars for a phase. `actuallyMaxStar` becomes `phaseData`, since it is the phase's data entry and not a star count.

Every rename is local, so no public signature changes and callers are unaffected. A test should pin down the existing behaviour. `HasPassPhase` is true only when every level ID has a record that `HasPass()` accepts. `GetPhaseStarNum` returns 0 when no level has a record, and the sum of `maxStarCount` otherwise. An unknown phase still throws `KeyNotFoundException`.